Two upload problems need fixing. First, an upload identifier spelled differently, such as in uppercase, should be refused, because only the exact form handed out should name an upload. Second, a resumed upload that completes after another file with the same name must become its own layer, not take the other file's.

The upload identifier names the upload's folder. Today the only check is Guid.TryParseExact with "N", and that also accepts other spellings of the same Guid, such as the uppercase one. So a client can refer to an upload by a string that GetNewUploadIdentifier never handed out. I keep the parse and also require that uploadIden equals parsedIden.ToString("N"), so only the exact canonical form passes. A test posts the uppercased id and expects BadRequest.

The second problem is about order. ImportLayer takes the last complete entry in the catalog list. A resumed upload keeps the position it got when it started. If another file with the same name starts later and completes first, that file's entry sits after the resumed one, so importing the resumed file picks the wrong entry. I could make ImportLayer match entries some other way, but that needs a look at how it keys them. The small fix here is to move the entry to the end of catalog.Entries when I set Complete, before Save. The manager test uploads the other file first, then finishes the broken-off upload, and checks that each file reports its own CatalogId.